When a game starts, the music plays straight from the menu's own audio source and not through the shared music switcher. Two coroutines do nothing after their delays. The "no ads" badge never animates after ten seconds. The yellow start flash never fades out, so it stays on screen. Music should go through the switcher, the badge should animate, and the flash should clear.

In the start sequence the menu hides its canvas, waits one second, calls Sound(), and then calls _music.Play() directly. That skips music_switcher, which probably owns track selection, so the first track should come from music_switcher._Set_Music(0). I leave the comment about the muted first click and the _audio.volume = 0 as they are. I will check that index 0 is the in-game track. no_ads_Anim waits 10 seconds and then ends, so it needs to play both no_ads_anim and no_ads_anim_2 at that point. Reset_Yellow only yields for zero seconds and touches nothing.

For the flash, I keep it showing for 1.5 seconds. Then I step alpha down from 1 by 0.1 every 0.05 seconds until it drops to zero or below, then disable yellow. I reset alpha to 1 on the way out so the next start shows a full flash. A test should check that yellow ends disabled with alpha 1.